The transmitter's "open" verb and the other cabinet verbs still go through the old generic cabinet engine path and the NDesk option parser. We want the command-line front end to drive the Elm-flavoured cabinet engine instead, so that the CLI matches how the engine now expects to be used. Opening a cabinet from the command line should behave as before for users, with the same verbs and flags, and a cabinet opened this way should present itself as an Elm consumer with no consumer URI.

Today EngineOpenCabinetOptions implements IEngineOpenCabinetOptions and builds an EngineOpenCabinetCommand from itself, the Context and the engine's EntityId. It parses the "p|piv=" value by casting the CFG option value to Configuration. The sibling option classes (create, log, stow, run, merge, notify, delete) all follow the same shape: they call OpenCabinet and pass Context into a Cabinet*Command. The engine side now has Elm-specific counterparts, so the whole family has to move together or it will not compile.

For "open" I switch the implemented interface to IEngineOpenElmCabinetOptions. That interface probably requires ConsumerKind and ConsumerUri. The CLI has no flag for either, so I expose ConsumerKind as a fixed ConsumerKind.Elm and ConsumerUri as null, without adding new options. CreateCommand builds EngineOpenElmCabinetCommand from the options and the engine's EntityId. It no longer passes Context, which the Elm command signatures apparently do not take. I still use the engine id, because the cabinet is not open yet at this point. The explicit (Configuration)v cast gives way to v.ToConfiguration(). This probably follows from the move from NDesk.Options to Mono.Options, where the CFG value type may not carry that conversion operator. I need to check that ToConfiguration is available for CFG.

The other verbs get the same treatment: they open the cabinet with OpenElmCabinet and construct the Elm* command. A test should parse "open" with each listed PIV name and confirm the resulting Configuration. It should also confirm that ConsumerKind is Elm and ConsumerUri is null, and that CreateCommand yields the Elm open command.